The generated Ebx SDK class files are cluttered with explicit casts on metadata attribute arguments: `(ushort)` and `(byte)` in `EbxClassMetaAttribute`, and `(ushort)` in `EbxFieldMetaAttribute`. The casts are redundant and make the files noisy and harder to diff and review. The attribute usages should read as plain literal arguments, with the same metadata values as today.

In this class, `SphereLinearCompressorCollisionCameraControllerData`, the class attribute passes `(ushort)49, (byte)8, (ushort)72`. Each field attribute passes a `(ushort)` type code and a trailing `(ushort)0`. The offsets are already written as `88u`, `104u` and `120u`, and the type argument stays `(System.Type)null`. Attribute arguments must be compile-time constants. A constant int literal that fits the target range converts implicitly to `ushort` or `byte`, so the casts add nothing and I can drop them. The emitted metadata stays the same. Dropping the `(System.Type)null` cast is a different matter, because with several overloads it may be needed to resolve which one is called. I keep it as is.

The same cleanup runs across the other CamerasShared files, in their various styles. Some carry hex comments and some use `(uint)` or `(System.UInt32)` offsets, which also become bare literals. The `(bool)false` casts in those files stay. The main edge case is overload resolution. With bare int literals, the compiler must still pick the attribute constructor that takes `ushort`/`byte`/`uint`. It must not find an ambiguous or different overload. I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. Values like 16691 or 8310 fit in a ushort, so the implicit conversion works. A test should reflect over a few types and confirm that the attribute property values (type code, alignment, size, offset) are unchanged.